The trusted-hosts tests reach into ServerCentificateValidation by reflection to turn off its private file watcher, and they hard-code the company folder and the file name. Renaming or reorganizing these members breaks the tests only when they run, not when they compile. The tests should use the class's own names directly, so such changes surface at build time.

Right now the fixture's Dispose fetches the static non-public field "FileSystemWatcher" through typeof(ServerCentificateValidation).GetField with NonPublic | Static flags, casts it, and disables EnableRaisingEvents before deleting the folder. That step is needed because the watcher writes the file back once it is removed. The constructor builds the path from the literals "Contoso Labs" and "tcu.sys". Both the reflection and the literals are copies of implementation details the compiler never checks. A renamed field makes GetField return null and the GetValue call then throws, and a changed folder or file name makes the tests point at the wrong file.

My plan is to expose the watcher, CompanyName and TrustedCertificateUrisFileName to the test assembly, probably as internal members with InternalsVisibleTo, and use them directly. Then System.Reflection is no longer needed here. That work belongs in the production class and still needs doing. The tests should still prove that the watcher is off before Directory.Delete runs.